The amount formatter's second parameter is becoming an options value instead of an optional yes/no flag. The chips prize text in the league prizes list must keep building against it and must keep showing the same text as today.

Today the prizes list sets the chips prize text by rounding the amount with Math.Round. It casts the result to int and passes it to _amountFormatter.format. The second argument is a default Null<bool>, so the call takes the formatter's default behaviour. The formatter's second parameter is becoming a lorvinor.formatting.amount.AmountFormatOptions. That is probably so that new league work, such as the prize pool display, can ask for richer formatting than a single flag allows. Once the parameter changes, the old default flag no longer matches the signature.

The smallest fix that keeps behaviour is to pass default(AmountFormatOptions). This asks for the formatter's defaults, just as the empty flag did. I keep the rounding and the int cast as they are. I assume the default options mean the same as the old absent flag, but I still need to check that in the formatter. Every other caller of this format method needs the same update, and I still need to find them. A test should pin the chips prize text for a few amounts, including non-integer ones that round, so that it is unchanged.